A friend's profile today shows only the friend's name, level and park value. There is no way to send that friend a gift from the profile, so players have to go back to the friends list to do it. The profile should offer a send-gift action whenever the friend can currently be gifted, and that action should send the friend a card pack. Once the gift goes out, the action should disappear until the gifting cooldown has passed. It should also come back by itself when the cooldown ends, without the player reopening the view.

At the moment UpdateView casts its data to a local FriendInfo and fills in the name, level and park value. Level and park value stay blank while the friend's data is still missing. The friend is not kept after that call, so nothing else in the view can act on it. To add gifting, I keep the friend in a field and add a serialized sendGiftButton. The button's visibility follows SocialInventoryManager.Instance.PlayerGiftingInfo.CanGiftPlayer(friend).

The gifting cooldown ends without raising any event. Gifting in the friends list is probably driven by polling, and I do the same here: Update checks Time.time against a next-refresh time and re-evaluates the button once a second. That is cheap and keeps both screens consistent. I refresh from UpdateView before the null check, so the button is also updated when the view is opened with no friend. I need to check that CanGiftPlayer handles a null friend gracefully, because both the refresh and the polling will call it that way.

UI_SendGift returns early if a send is already in flight or the friend can't be gifted. Otherwise it sets a sendingGift flag and hides the button straight away, so a second tap can't start a duplicate request. It then calls GiftCardPack with the friend's PlayFab id. I capture that id in a local before the call, because the friend field may change while the request is pending. In the completion callback I record the gift with AddPlayerGifted, using TimeManager's server time rather than the device clock, so the cooldown matches what the server enforces. I then clear the flag and refresh the button. I don't record anything locally before the server confirms the send. The callback appears to run only on success, though, so if the request fails sendingGift may stay set and the button stay hidden. That path needs checking. The file needs the DeLorean namespace for TimeManager. The prefab also has to wire sendGiftButton and point its click at UI_SendGift.

Tests should cover several cases. The button is visible only while CanGiftPlayer is true and no send is pending. A second UI_SendGift during a pending request sends nothing. After completion the gift is recorded for that friend id and the button hides. When the cooldown expires, the button reappears within about a second through the polling, with no reopen.